When the article hook works out which site it is ordering for, it looks up the current site through a share-store helper. Other hooks resolve the share store from the hook's service provider instead. The site lookup should come from that same injected share store everywhere. Then ordered-parts queries use the site the rest of the client sees.

Right now the article stock enrichment gets `siteNr` by calling `Stores.GetCurrentSite` on whatever `LanriNor.Client.Share.Hooks.GetShareStore(hook)` returns. That `siteNr` then drives `api.GetSitePartsOrdered`. A few lines above, the `LogisticsApi` already comes from `hook.ServiceProvider` via `GetRequiredService`. The Hooks_IFH site-config lookup and the SmartBooker validation are being moved to resolve `IShareStore` from the service provider as well. If the helper hands back a different store instance than the registered one, the current site could differ between these code paths. That mismatch is probably the root of the inconsistency.

I resolve `IShareStore` with `GetRequiredService` on `hook.ServiceProvider`, matching the API lookup right above. I don't touch the `GetShareStore` helper itself, since other callers may depend on it. `GetRequiredService` throws if `IShareStore` isn't registered, so registration should be checked. A test should pin that `GetSitePartsOrdered` receives the `Nr` of the current site from the registered `IShareStore`.